The password-recovery code for workshops (ForgetPassword) and employees (GetPasswordEmployee) is hard to follow because its local variable names say the wrong thing. The variable called a dealer mobile number actually holds the workshop's country, and the real mobile number sits under a near-identical name. The lock flag read from the database is called "authenticated", a value in minutes is called "seconds", and the current time is called "Part1". This has already made the India/OTP branch and the lockout check easy to misread. Please make the names match what they hold, with no change in behaviour or output.

In ForgetPassword, the first reader over GetDealerDetails fills a group of locals. Column 2 goes into dealeremail. Column 3 goes into dealermbmobileno. Column 5 goes into dealermobileno. Later the code compares dealermobileno.Trim().ToUpper() to "INDIA" and, if that matches, passes dealermbmobileno to GetOtp together with passworddb. So the thing named a mobile number is really a country, and the real mobile number has the odd "mb" name. Anyone reading the India check would think a phone number is being compared to a country name. I want column 5 to be called wkcountry and column 3 to take the plain dealermobileno name. That also means dropping the outer dealermobileno declaration, which stays in scope across the inner block, and declaring wkcountry in its place.

The lockout section has the same problem in both ForgetPassword and GetPasswordEmployee. Reader2.GetInt32(0) goes into a variable named authenticated, but the only use is authenticated == 1 paired with a lock-time check, and that path returns "otp_lock,". It is a lock flag, so locked is the honest name. The current time is rebuilt by formatting DateTime.Now and parsing it back with the "MM/dd/yyyy hh:mm:ss tt" pattern. It is stored in Part1, which says nothing, so TimeNow fits better. The elapsed value is ts.TotalMinutes, rounded and cast to int, yet it is called seconds and compared to str_lock_timeOut_in_min. The remainder sent back to the client is called secs. I want these to be minutes and minutesLeft. Part1 is also passed as @dateTime to cmd3, so that reference has to follow the rename.

I am keeping this to a pure rename and not cleaning up the logic around it. The format-then-parse round trip drops sub-second precision. Changing it, or the int cast on Math.Round, could shift the computed minutes at the edges and change what the lock check decides. I am also leaving the AppSettings keys, the stored procedure names and parameter names, and the "otp_lock," prefix alone, because callers and the database probably depend on them. The two methods repeat the same lock block almost line for line, and pulling it into a shared helper is tempting. That is a separate change with its own risk, though, so here I only apply identical names in both places to keep them parallel.

Since nothing but identifiers changes, the main risk is a missed or wrongly swapped reference. The swap between column 3 and column 5 matters most. After the rename, GetOtp must still get the value from column 3, and the INDIA comparison must still use column 5. If I got that backwards the code would still compile and would quietly send an OTP to a country string. Two variables briefly both called dealermobileno in nested scopes would also be a compile error in C#, which is why the outer one has to become wkcountry rather than simply being dropped.

I should look through the rest of the file for other uses of the old names in these two methods, such as later logging or return paths, before I call it done. GetPasswordEmployee may also have its own country/mobile pair further up that needs the same treatment.

A test should pin down that behaviour is unchanged. For a locked account inside the timeout window, both methods must still return "otp_lock," followed by the timeout minus the rounded elapsed minutes. Once the window has passed, the unlock call must still receive the current time. For a workshop whose country is India, GetOtp must still receive the mobile number from column 3. For other countries, the code must still skip the OTP and only send mail.